The per-entity property value collection can store and read a value for an entity's property, but it cannot remove one. Callers that need to discard a single held value, such as a modified value being reverted, have no clean way to do so. The collection should support removing one value and report whether anything was there to remove.

The collection keeps a nested map, m_entityToValues, from each entity to a dictionary of PropertyDefinition to PropertyValue. GetValue returns null when nothing is held, and there is already a way to set values. What is missing is a way to take a single value out. Probably the copy design model needs this to revert one edit it tracks in m_modifiedValues, which is read per file through GetValues. I want removal to leave the map in the same state as if the value had never been set.

That means that when the last property of an entity goes, the entity's inner dictionary should be dropped too. Otherwise an empty entry lingers, and anything that enumerates the map would see that entity as holding values. Returning a bool, false when the entity or the property is absent, follows the usual Dictionary.Remove pattern. It lets callers tell a real removal from a no-op without having to check first.

Tests should cover four cases: removing a held value returns true and GetValue then gives null; removing it again returns false; removing from an unknown entity returns false; and removing the only property leaves no entry for that entity, while the other properties of an entity that still has some stay intact.